The Webbeds/SunHotels supplier integration has its endpoints hardcoded. The search base URL is hardcoded, and the booking URL is hardcoded three times, once each in prebook, book and cancel. The room-type lookup repeats the search URL in full as its own string. Pointing the integration at a staging or alternate host means editing code and rebuilding. We want both the search and booking endpoints to be settable from the application's configuration. When nothing is configured, the integration should keep using today's addresses. This matches how the other hotel suppliers are being made configurable.

Right now the class sets the static `HotelActionURL` to a fixed search endpoint. The prebook, book and cancel paths each declare their own local booking URL with the same literal value. `GetRoomType` does not use `HotelActionURL` at all. It builds its request from another full copy of the search endpoint with `GetRoomTypes?userName=...` appended. That makes five places to edit for any environment change, and two of them could drift apart without anyone noticing.

The class already reads `ConfigurationManager.AppSettings["IsBookingLive"]`, so reading endpoints from AppSettings fits the existing pattern. The other suppliers are moving the same way, with keys like `StubaUrl`, `OlympiaUrl` and `TotalStayUrl`. I'll read `WebbedsSunHotelsUrl` for `HotelActionURL` and fall back to the current literal with `??`. That way a missing key leaves behaviour unchanged. The booking endpoint sits on a different host and path from search, so I can't derive it from the search URL. It gets its own key, `WebbedsSunHotelsBookUrl`, with the same fallback pattern. I'll use it at all three booking sites.

One alternative is to keep one shared booking field, but local reads keep this change small. I'll point `GetRoomType` at `HotelActionURL` so the search host lives in a single place. This only works if any configured value ends with a trailing slash, as the default does. The method name is appended directly, so a missing slash would break the URL. `??` only falls back when the key is missing; an empty string in config would still be used as the URL. `HotelActionURL` is a static initializer, so config is read once per process, while the booking URL is re-read on each call. Config files will probably need the new keys documented, but leaving them out is harmless.

A test should check that with no keys set, the room-type, prebook, book and cancel requests go to the same URLs as before. With the keys set, search and room-type requests should use the configured search base, and prebook, book and cancel should use the configured booking base. The test should also check that the room-type query string is unchanged.